Updating a preset's parameters from their working values loses data when the selection covers more than one parameter. Every selected parameter is written under the same preset-parameter ID, so they overwrite each other and only one row survives. Each parameter should update its own existing row.

The current code reads one ID from `obj` into `presetParameterID` and uses it as a literal in the SELECT that feeds `REPLACE INTO PresetParameter`. That is correct when the FROM/WHERE over `Parameter p, ParameterType pt` yields a single parameter. When it yields several rows, every row carries the same primary key. REPLACE then deletes and reinserts that one key each time, so the rows collapse into one and the other parameters' existing entries are left alone or lost. I need the key to follow each row.

My fix is a correlated subquery: for each `p.ParameterID`, look up the `PresetParameterID` in `PresetParameter` for this `presetID` and that parameter. Doing this inside one statement avoids looping in C# and keeps the single REPLACE. If a parameter has no row yet, the subquery returns NULL. I still need to check that a NULL key gets a fresh ID here rather than failing. `presetParameterID` probably becomes unused and may need cleanup. A test should select two parameters on one preset, each with an existing row, and check that both rows update under their original IDs with no duplicates.